The generated Kotlin interop wrappers for the SVG library classes, such as SvgGroupElement, are inconsistent about where they find the shared interop runtime. Their signatures already use the global CodeGen namespace, for KotlinWrapper, IKotlinPinned and the __Internal structs. Their bodies still reach for those same helpers under DordeTor.Foundation.CodeGen: Lib, PinnedExtensions, CollectionExtensions, KotlinRef and the __Internal structs. The bodies should resolve everything against the one CodeGen namespace that the signatures use. That way the wrappers agree with themselves and with the other generated models, and keep building against the single runtime namespace.

Right now SvgGroupElement mixes two namespace roots. The class declaration, the parameter types, IsCastableFrom, TryCastFrom, FromPinned and the Serializer return type all use global::CodeGen. The bodies use global::DordeTor.Foundation.CodeGen for every call into the runtime:
- the model lookup through Lib.instance.kotlin.root
- the Lazy factories for attributes and children
- the IsInstance type check
- FromStableRef
- the four places that turn the children list into Kotlin form through CollectionExtensions.ToKotlin
- Copy, KotlinEquals, KotlinHashCode, KotlinToString, UpdateAttributes and UpdateChildren
- the companion's Instance and Serializer calls

So one wrapper points at two places for the same helpers. That can only work if both namespaces exist and hold matching types.

The cause is probably that the emitter writes fully qualified names for member bodies with a different prefix than it uses for signatures. The fix I want is to rewrite every body reference to global::CodeGen, which is the namespace the signatures already trust. The other way would be to move the signatures onto DordeTor.Foundation.CodeGen. But KotlinWrapper, IKotlinPinned and the __Internal parameter types are referenced widely as global::CodeGen. The sibling wrappers, SvgLineElement and SvgParentElement, get the same rewrite, and GGSubmittalSectionModel drops its DordeTor.Foundation.Root.CodeGen prefixes for plain CodeGen. So converging on CodeGen is the smaller and more consistent move.

The generated namespace for the public model types themselves, DordeTor.Foundation.Root.Com.Dordetor.Av2foundation.Svg.Library, must stay as it is. Only the runtime/interop prefix changes. I have to be careful not to touch those model type names, including SvgElement inside the children lambda and the nested SvgGroupElementCompanion.

The behaviour has to come through unchanged:
- The isDisposed checks stay inside the lazy factories, so a read made before disposal still returns the cached value afterwards.
- The children list wrapper stays inside its using block, and each child still takes its own reference through CreateNewRef.
- The temporary Kotlin list built from the callers' children still passes the false flag, so callers keep ownership of their SvgElement wrappers.
- The native calls stay inside the using blocks.
- A null source still counts as castable.

The ToList lambda casts x to IKotlinPinned and needs the CodeGen version of that interface. I also need to confirm that UnwrapStringAndDispose and the Wrap extension on the companion's Serializer result still resolve. Both are called as extension methods, so which one the compiler finds depends on the file's using directives. That still needs a look.

Other things have to change alongside this file. The same rewrite applies to SvgLineElement, SvgParentElement and the submittal models, and probably to every other generated wrapper and to the generator template. Otherwise the next regeneration brings the old prefix back. I should also check whether anything still defines DordeTor.Foundation.CodeGen or DordeTor.Foundation.Root.CodeGen, and whether hand-written partials or any place a `using` alias brings in a CodeGen name depend on it. Something like that could make a bare CodeGen reference ambiguous.

For tests, the first check is that the project compiles with no reference left to the old prefixes. At runtime these need coverage:
- a round trip that builds an SvgGroupElement from attributes and children
- reading Children and Attributes
- the Lazy values being cached, including reads after Dispose
- CastFrom and TryCastFrom against an SvgGroupElement, a different element type, and null
- FromStableRef
- Copy and UpdateChildren returning new wrappers the caller owns, with the caller's SvgElement children still usable afterwards
- the companion's Serializer, which should resolve to a usable KSerializer